Callers of the Lanravex spawner tool have to spell out arguments that nearly always take the same value: the flip orientation when teleporting a single Merlie, and the duration when expressing a phyla bubble. Minigame scripts call ExpressPhyla with a named `delay:` argument that does not match the parameter, which is named `duration`. These calls should compile, and the usual values should be implied when omitted.

Right now Teleport1Merlie requires a TicoutOrder.Flip and simply forwards it to TeleportTinyToPos with overrideFlip set to true and resetState false. ExpressPhyla requires a float duration before switching on the MerlieToCreate value. The SadTiny and BackPainTiny minigames call ExpressPhyla with a named argument `delay:0f`, but the parameter is called `duration`, so those calls fail to compile. I will give orientation a default of TicoutOrder.Flip.Right and duration a default of 0. That is simpler than adding overloads, and because the parameter order stays the same, existing positional callers are unaffected.

The named calls in both minigames need to be changed to `duration:0f`. I should also look for any other callers still passing `delay:`. One edge case: with the default, a call that leaves out the orientation still sets overrideFlip to true, so the Merlie is forced to face Right instead of keeping its current facing. Callers should know this. A test should check that a teleport without an explicit flip ends up facing Right, and that a call to ExpressPhyla without a duration behaves the same as one passing 0.